On the capi grid, opening the filter dialog on some columns does not give the dialog a type to work with, so filtering misbehaves. The lock/unlock icon drawn on the grid also loads its image with a hard-coded backslash path. Filtering should work on every column, and the icon should load from the Resources folder no matter how the path separator is handled.

When the user asks to filter, the handler reads the current cell's value into StrFiltro and opens FormFiltro with the grid column's ValueType. For columns bound through a BindingSource, that ValueType can be null. FormFiltro then has no type to choose its input or build the filter with. The column's type is already in the data itself: each grid column's DataPropertyName names a column of capiDataSet.capi, and that DataColumn's DataType is always set. So I keep ValueType when it is present and fall back to the DataType through the null-coalescing operator. I don't hard-code types per column, since that would break whenever the schema changes. One edge case is a column with no matching DataPropertyName, such as an unbound column. Indexing the DataColumn collection by that name would then return null and reading its DataType would throw, so I need to check that every column the user can filter on is bound.

For the lock icon, I build the path with Path.Combine from the current directory, "Resources" and the file name, in place of joining strings with backslashes. It still depends on the working directory, which I leave unchanged for now. A test should open the filter on a column whose ValueType is null and check that FormFiltro receives the DataTable's type.